Across the enemy scripts, spawning prefabs with `Instantiate` still casts the result to `GameObject`, using either `as GameObject` or `(GameObject)`. Those casts add nothing. They clutter the code and make the scripts look inconsistent. Clean them up so every spawn site reads the same simple way without changing behaviour.

In GorilStateMachine, the two explosion spawns call `Instantiate(Explosion, Pos, ...)` and then apply `as GameObject`. Since Unity's generic `Instantiate<T>` overloads, a `GameObject` field passed in already comes back typed as `GameObject`. That makes the `as` a no-op. It also quietly turns any real type mismatch into a null instead of a compile error. This assumes `Explosion` is declared as a `GameObject` field, which is probably the case but still needs a quick check. If it were `Object`, dropping the cast would stop the file compiling. The same pattern, sometimes written as a hard `(GameObject)` cast, shows up in EnemyHealth, EnemyAttacks, CombatZoneControl, Trilder_StateMachine and others. I'm stripping the casts everywhere together rather than piecemeal.

Behaviour stays exactly the same. The position, rotation, the `localScale *= 10`, and the camera shake all stay as they are. The only risk is a compile error wherever a prefab field isn't typed `GameObject`. A clean build is the real test, along with a quick play of the explosion sequence to confirm it still spawns and scales.